When the frame sets the system device's current protocol, the device should gain the device services listed in that protocol's services file. When the frame releases the protocol with ReleaseCurrentProtocol, those services should go away again. Today, releasing only clears the working protocol, so services tied to it can stay registered on a device that no longer works with that protocol. Release needs to remove them. I also want tests that pin this down, and that confirm Connect is refused while the first-activation danger screen has not been accepted.

ReleaseCurrentProtocolService reads its argument element, then calls systemDevice.ProtocolsManager.SetWorkingPhysicalProtocol(null) and reports the result as the released attribute. That goes straight to the protocols manager and skips the device. Whatever the device does when its protocol changes therefore never runs on release, including loading or dropping the device services named in the protocol's services file. A service added for the Modbus serial line would outlive the protocol that brought it.

The fix is to release through the system device's own SetWorkingProtocol(null), so release and set go down the same path. Setting the protocol probably already goes that way, since the services appear when SetCurrentProtocol is called, but I still need to confirm that SetCurrentProtocol calls the same method. I could have patched the release service to unregister services itself, but that would put the protocol-to-services mapping in two places. The device is the one place that knows which services came from which protocol. The service's summary comment should also say that the devices drop the protocol's services.

Testing this needs a device service that exists only through the protocol's services file. I'm adding a small ReadDeviceName synchronous service to the test project and naming it in the test context's DeviceServices for the Modbus serial line (59629a40-285f-11db-a98b-0800200c9a66). It returns the device id joined with "@" and the working physical protocol, so one call shows both which device and which protocol it ran on.

The first test starts the architecture on data/SystemDeviceTest and takes the SystemDeviceBrick from the elements provider. It checks that ReadDeviceName does not exist before any protocol is set. Then it sets the Modbus serial line and expects accepted="true", and expects the service to return "System@" plus the protocol id. Finally it releases, expects released="true", and checks that the service no longer exists. The part that fails today is the check after release.

The second test covers a neighbouring rule. With the protocol set, an asynchronous Connect must answer "False", because the system device's authorization shows the danger screen before the first connection and the test frame shows none, so nothing was accepted. I also check that the ApplicativeStates Synchronized attribute still reads "NO" and that Connect is not left running. That way a refused connect cannot quietly leave a half-started service or a state marked as synchronized. Both tests stop the architecture in a finally block so a failed assertion does not leak a running kernel into the next test. The new test needs System.IO for Path.Combine.